In the competition properties dialog, categories are saved in no set order, so the order of categories in the competition file can change between saves for no reason. The category and scoring formula calls in this dialog also need to match the reworked scoring formula and database interfaces, where a formula now reads the FAI sanctioning and the discipline from its own element. Categories should be saved in a stable order, and formula editing should keep working.

Right now categories_ is a plain Dictionary keyed by string. On save I walk categories_.Values, OR each category's Modified flag into changed and categoriesChanged, and have each category write itself under xe_FsCompetition. The order that comes out depends on the Dictionary, which does not promise any order. Changing the field to a SortedDictionary fixes the output order by key with very little code. It also keeps lookups by key, and I don't have to sort by hand at every place that iterates. Every place that assigns categories_ has to build a SortedDictionary as well. A SortedDictionary uses the default string comparer, so the order follows culture-sensitive string comparison. That is fine for stability. The same save path also has to follow the renames: CreateCategoryXml becomes CreateXml, and RemoveAllFsResultFromTask, which runs for every task id when categoriesChanged is set, becomes RemoveResultsFromTask.

EditScoreFormula no longer takes the sanctioning and the PG flag as arguments. Before I call it, I set fai_sanctioning (its ToString value) and is_pg_comp ("1" or "0") as attributes on xe_FsScoreFormula_new. If the formula reports no change, the old element is returned, so these attributes go away with the new one. If it reports a change, they stay on the saved element. I still need to check that the formulas really parse these attribute names and this "1"/"0" format. A test should check that categories come out sorted no matter what order they were added in, that the formula sees both attributes, and that modifying a category clears the results of every task.